The accounts-receivable customer view model no longer builds cleanly. One of its using directives treats `Palladium.Common.Helpers.BarChartCollection` as a namespace, but it is a type. Another imports `Palladium.Common.Classes`, which the file probably no longer needs. On top of that, the class carries a long list of private backing fields that nothing reads, and these show up as compiler warnings. I want the file to compile without those errors and warnings, and the screen's behaviour must stay exactly as it is, so that real problems stop getting lost in the build noise.

Right now the file opens with `using Palladium.Common.Helpers.BarChartCollection;`. `BarChartCollection` is a class, not a namespace, so a plain using directive cannot name it. The compiler rejects that line. The file probably wants the nested chart types inside that class, and the way to reach a type's nested members without qualifying them is a `using static` on the class. I'll switch to that rather than fully qualifying each use. That keeps the call sites untouched and matches how the helper is laid out. The `Palladium.Common.Classes` import appears to serve nothing in this file, so it goes.

The larger part is the field region. The class declares dozens of private fields that look like leftovers from an older shape of the screen. They include:
- the `_selected…Combo` set for contract pricing, trade discount matrix, salesperson, price list, department, currency, terms, tax codes and their hidden and withholding twins;
- the print-method and delivery-method text collections;
- province, file and linked-customer collections;
- `_budget5` through `_budget12`;
- the trading-day flags from Sunday to Thursday;
- the sales-history collections and their copies;
- the chart, renumber and image fields.

As far as I can tell, none of these has a reader in this class. The properties the view binds to probably use other storage now. As dead fields they only raise unused-field warnings, and they make the region misleading to read.

I'm deleting them outright rather than wiring them up or suppressing the warnings. Wiring them up would invent behaviour nobody asked for. A pragma would just hide the noise and keep the confusion. The doc comments attached to some of them go too. One says the two currency selections can differ, another describes the four sales-history collections, and another explains the image bytes versus the bound `BitmapImage`. Those comments describe fields that will no longer exist, so leaving them would be wrong.

I'm careful to keep what still looks live. `_chkTradFri` and `_chkTradSat` stay even though their Sunday–Thursday siblings go. `_budget2` through `_budget4` stay as well. I assume those have readers, but that asymmetry is exactly the kind of thing I need to confirm rather than trust. The same goes for `_customerTradingTimesDB`, `_rSTTerminalSyncText`, `_importLabel`, `_isFromPOS`, the database handles, and the tooltip and credit-limit fields that remain.

The main risk is that this view model is probably split across several partial files. A field that looks unused here may be read in another part of the same class. Before deleting anything I need to search the whole project for each name, including any reflection or string-based access. I also need to check that the XAML binds only to public properties and never to these names. If any part of the class still uses one of them, the build will fail and I keep that field. Removing `Palladium.Common.Classes` carries a similar risk: if some type in another part of the class resolves through that namespace, I'll need to handle it there rather than restore a blanket import.

For verification, the clearest check is that the project compiles with no error on the `BarChartCollection` import and no unused-field warnings from this class. Beyond that, any existing tests that exercise the customer screen should run unchanged: loading, saving and navigating a customer. That confirms nothing observable moved. No new behavioural test is warranted, because nothing about the screen's behaviour is meant to change.